Posting deposits in frmPost does not work properly under Mono. With list-change events turned off on the checks binding source, Mono's grid still follows the binding position, past the rows it actually shows. New receipts and receipt items can land on the wrong row, because Current is not reliably the row just added. If every journal entry is removed during posting, the final EndEdit on the now-empty ONjournal list throws. Posting has to run end to end under Mono, with each receipt and item filled in on its own new row and no crash when the journal empties.

Today the posting routine saves the checks filter and then sets ChecksBindingSource.RaiseListChangedEvents to False so the grid does not redraw on every filter or position change. It then walks the checks. For each one it calls AddNew on ReceiptsBindingSource and ReceiptItemsBindingSource and writes fields through .Current. At the end it calls ONjournalBindingSource.EndEdit before the table adapter Update.

Under Mono, turning list events off does not stop the grid from tracking the position. The grid moves past the rows it displays, so the switch does not do what it was meant to do. I'll stop setting RaiseListChangedEvents to False and leave a comment explaining that. The AddNew calls rely on AddNew moving Current to the new row. I don't trust that under Mono, and the same idiom appears in frmCheck and frmReceipts. So I'll set Position explicitly to IndexOf of the object AddNew returns. This changes nothing on .NET, where the position already lands there, and it makes Current point at the new row on Mono. That applies to the receipt, the CAM items and the prepaid "Prepaid" balance item.

For the journal, the binding can keep a stale row position after every entry has been removed, and EndEdit on the empty list then throws. Guarding EndEdit with Count > 0 is the smallest fix. An empty list has no pending edit to commit. The Update call afterwards still runs, so the removals are saved before the Fill reloads and the posted entries do not come back. I considered resetting the bindings instead, as frmReceipts does before moving, but here only EndEdit fails, so the guard is enough.

A test should post a check whose amount covers CAM charges and leaves a balance. It should confirm that each receipt and receipt item row has its own ID, Receipt_Id, CAM_Id and Check_nbr "DD". It should also post a batch that clears every ONjournal entry and confirm there is no exception and the table ends empty after reload. These probably fit alongside the accounting job tests that run the forms under xvfb.